When the player misses while a hook, uppercut or duck is expected, patience drops twice for that one miss. A missed jab drops it only once. Every miss, whatever the expected move, should cost the same single step of patience, so that arcade runs don't end early on some moves.

While in this code: the right jab miss branch tests the sloppy flag the opposite way from the left jab branch, so it plays the wrong reaction. Both jabs should react to a sloppy miss the same way.

In the missed-shot path of GameManager, the code sets the coach text and then starts UpdateMissPatience straight away, before it looks at which move was expected. It then reads selectedButton from phaseManager.activeSequence at positionInSequence and branches. The branches that reset streakValue and hitValue and trigger feedbackMiss at indices 0, 4 and 5, plus one more of the same shape, each start UpdateMissPatience again. So one miss on those moves runs the coroutine twice. The jab branches for buttons 2 and 3 don't repeat the call, which is why jabs lose patience only once.

I'm taking the shared call out of the top of the miss path. I considered keeping it there and dropping only the per-branch repeats. Instead I'm moving the decrement to where each move's miss is handled, so each branch is responsible for exactly one call. The jab branches get their own call, and the duplicated ones go. I still need to confirm that hook, uppercut and duck each end up with exactly one decrement and not zero. The other per-branch effects (coach quote, streak reset, miss feedback trigger) stay as they are.

In the button 3 branch, the check reads sloppyCheck == false where the button 2 branch reads sloppyCheck == true. Because of that, RightJabHit fires in the opposite case from LeftJabHit. I'm flipping it to true so the two jabs mirror each other.

The existing background-tap test in MoveTests only covers the jab, so it never caught the double count. I'll turn it into a theory run once for a jab and once for a hook. Each case should pin down the patience value after one miss, the move's own coach quote, a score of zero, and that input is marked complete. A matching case for uppercut and duck would also be worth adding.